In a club event, the player picks five riders for the race on the selection screen. The race itself ignores that pick and is ridden by his main selected team. The pick should decide who rides, since that is the point of choosing riders for the event.

The existing club event fail-tutorial test does not catch this. It taps every visible card, which happens to be a set that may overlap or match the main team. It should pick only riders outside the main team and check that exactly those riders take part in the race.

The weekly multiplayer handler's GetTeamsForRace builds the race's teams in two steps. It starts with the mode's opponents from MultiplayerStateData.CurrentMultiplayerOpponents. Then it always appends multiplayer.SelectedTeam. A club event runs through the same handler, so the five riders chosen on the club event selection tab are never used. The choice is probably stored in the clan event's player data as CurrentlySelectedTeamCyclistsIds. When IsPlayingClanEvent is true, I'll append a team built from those ids instead, taken from GetCurrentClanEvent(false). Other modes keep SelectedTeam as before.

Changing the handler rather than overwriting SelectedTeam keeps the player's main team intact for other modes. I still need to check that the TeamData constructor flags I pass mark this team as the player's, the same way SelectedTeam is marked.

In the test, the current loop taps every active card. With ten riders, that can't tell whether the race used the pick or the main team. I'll pick the riders with ids 6 through 10, which aren't in his main team, by filtering the cards on cyclistModel.StaticData.CyclistId. After Race.Run, I'll assert that the ids in race.PlayerCyclists, sorted, equal the picked set. That pins down that exactly the picked riders ride. The race should still lose under the same random seed. That needs checking, because different riders may change the outcome that the LastRaceWon assertion and the fail tutorial steps rely on. The ticket refill assertions don't depend on who rides. The test's leading comment also needs to say that the five chosen are outside his main team.